The draw-and-sound probe only checks that a character layer gets seen and that save pictures are recorded. Nothing exercises the newer lighting and world-drawing hooks. I want a way to run one command in game, let some frames pass, then run a second command that reports back. The report should show whether the game's lighting was scaled, whether the player's light was recoloured, whether another character was tinted and copied into a picture, whether scenery was hidden, whether a tile mark was drawn, and whether one world frame was dumped to an image of sensible size. Without this, regressions in those hooks go unnoticed.

Right now `Start` registers a `LayerDrawing` handler that only remembers the last character layer in `body`. The `PostProcess` handler only adds "WxH" to `shots` when the frame is for a save screenshot, and it always returns false so the game draws as usual. The lighting calls, the tile-mark calls, layer tint, `AlsoInto`, `Hide`, `WorldDraw.Dump` and `CopyInput` are never called anywhere in this probe, so there is no end-to-end check that they do anything.

The draw handlers have to stay registered from `Start`, because that is where the existing ones live, and I don't want a second registration of the same events. So I'll extend both handlers and gate the new behaviour behind two flags. `routing` turns on layer rerouting, and `dumping` arms a single dump. Until the command runs, both handlers behave exactly as they do today. In particular, `shots` keeps being filled first, before any early return.

In the layer handler, when `routing` is on:
- a character layer whose character is not the player gets `SetTint` to pure blue and is also drawn into the mod's picture named "guard";
- scenery layers are hidden.

In post-process, if dumping is armed and the frame is not a save screenshot, I dump `p.Input` under "world", keep the returned path in `dump`, disarm, call `CopyInput` and return true. Returning true means I am claiming the output, so copying the input keeps the frame looking unchanged. Skipping screenshot frames means a save taken in between neither consumes the dump nor gets it.

The lighting hooks I register inside the `drawsound.light` command rather than in `Start`. That way they only alter the game after the user asks.
- `GameLighting` returns 0.5 and counts its calls in `lightings`.
- A `GameEvents.Update` counter in `frames` gives that count something to compare against.
- `Lights.Modify` waits for the in-sight light whose object is the player's character. It records the colour it was given in `heard`, then overwrites it with red. The null check on `Character` matters there, since lit objects need not be characters.
- For the tile mark, I take the player's position at command time, truncate it to a `Point`, set a yellow mark there, and count `TileExtrasDrawn` calls for that same location in `marked`.

The command also arms both flags and resets `frames`.

Running `drawsound.light` twice would stack a second modify handler and a second tile counter. That is acceptable for a probe, but the counts would then roughly double, so the check should be run once per session.

`drawsound.lit` reads everything back. For the player's current light it goes through the game's own world view service (the `dka`/`ps`/`akw` chain, whose names are unclear but which the interface probe already uses for the view). That gives the value actually in effect, not just what my hook set. If a dump path exists, it opens the file and loads it with `Texture2D.FromStream` so the reply can include the image's width and height. The reply also reports `Lights.GameStrength` and `Lights.Ambient` for the player's area, next to the colour heard.

A test should run `drawsound.light`, let a handful of frames pass, then run `drawsound.lit`, and pin down the following:
- lighting was asked at least once and no more often than frames suggest;
- strength reads 0.5;
- the heard colour is the original one while the player's light now reflects red;
- the marked tile was drawn more than zero times;
- a dump file name appears, with dimensions matching the screen.

`drawsound.shots` after a save should still list sizes, which confirms the screenshot path is untouched.